When the app itself ends a service call, because the user cancelled it or because it timed out, the resulting ServiceException cannot be told apart by which client-side reason applied. Callers need to raise the exception straight from a client error code and read that code back later. That lets cancellation and timeout be handled and reported separately.

Today ServiceException is built either from a ServiceErrorKind with optional inner exception, traceparent and api/route kinds, or from a kind plus a message. Nothing on it records the client-side contract code from ContractErrorCodeEnum.ClientErrorCode. Code that catches the exception only sees ServiceErrorKind.Timeout or Canceled, and has no direct way to build the exception from the contract code. I'll add a nullable ContractErrorCode property so existing construction paths leave it null. I'll also add a constructor taking the contract code. It chains to the existing kind-based constructor so HttpCode, Message and the rest are derived exactly as before.

The mapping is deliberately coarse. Timeout maps to ServiceErrorKind.Timeout, and every other client code maps to Canceled. If ClientErrorCode gains values later, this fallback probably needs revisiting. The new constructor takes no inner exception, so Message comes from GetErrorKindErrorMessage. Tests should pin down four things: Timeout yields ErrorKind Timeout, a non-timeout code yields Canceled, the property round-trips, and older constructors leave it null. The new using for the enums namespace is needed, and callers that throw for cancellation still need a look to switch over.